In the connected printer view, the TCP hyperlink built in code behind does not reliably reach ConnectTcpCommand on the surrounding UserControl's view model. Clicking the link should run that command with the current row item, so users can start a TCP connection from the list.

The view builds a HyperlinkButton in code and places it inside a text block's inlines. It binds the command with a ReflectionBinding whose path is the string "$parent[UserControl].DataContext.ConnectTcpCommand". That ancestor-lookup syntax is a XAML markup convenience, and it probably isn't parsed when the path is handed to a binding constructed in code. There it most likely ends up as a plain property path against the row's DataContext, which has no such member, so the command stays null and the link does nothing.

The fix is to express the ancestor lookup as a real RelativeSource in FindAncestor mode with AncestorType of UserControl, and keep only "DataContext.ConnectTcpCommand" as the path. The CommandParameter binding with no path stays as it is, so the parameter is still the row item. A test should check that the link's Command resolves to the parent view model's command and that clicking it passes the row item.